The module view helpers have opaque names, A2Ui and B4Ui, that say nothing about their role. Someone reading a view such as the help page, the MCP assistants screen or the restaurant order editor cannot tell which helper to use for form controls and which to use for page text. The helpers should get descriptive names so the views are easier to read and maintain. Behaviour must not change.

HelpView builds its page with B4Ui.Racine and writes the summary and each bullet line of every article with B4Ui.Texte. It builds category headings with A2Ui.Titre. The other views follow the same split. A2Ui supplies form and layout pieces: Champ, Titre, Ligne, Bouton and Note. B4Ui supplies page roots, readable text and shared data such as Gravites. The names A2Ui and B4Ui give no clue to this split, and that is the only problem here. I am not changing what any helper does. I considered merging the two classes into one, but that would move methods around and widen the change. A rename keeps each call the same shape. I am naming the form and module class ModuleUi and the reading and page class LectureUi, which fits the French naming used across these views.

In HelpView the change is mechanical. Racine and Texte move to LectureUi, Titre moves to ModuleUi, and the Section helper and the category ordering stay as they are. Every other view must be updated in the same way. McpAssistantsView also has an alias, using B = …B4Ui, and that alias must point at LectureUi. I should also check for any remaining references or aliases elsewhere so nothing still names the old classes. The compiler will catch any I miss. The existing tests should pass unchanged. A quick test that opens the help page and confirms the categories and articles still render would be enough.